The HTTP test browser can't drive the document pages the way a real browser does. When it posts a form, it sends only the hidden __VIEWSTATE/__EVENTVALIDATION fields and whatever the test passes explicitly. Text boxes, selected dropdown options and checked boxes are dropped, so each postback looks to the server like the user cleared every field. There is also no easy way to read a field's current value, follow a redirect, or send extra fields with a LinkButton click. I want these so tests can fill a new document section by section over HTTP, just as a user would.

Today Post scans Html for the hidden inputs whose names start with "__", leaves out __EVENTTARGET and __EVENTARGUMENT, and appends the caller's fields. PostBack is a thin wrapper that sends __EVENTTARGET and an empty __EVENTARGUMENT and nothing else. That works for the login and menu pages. A document page is different because it is a WebForms form full of ctrlDocField text boxes, dropdowns and checkboxes. A real browser resends all of them on every submit. Ours resends none, so controls that read posted values on postback probably see them as empty, and section-by-section filling can't be reproduced. The document tests I'm writing press Enter in one field, then expect the others to keep their values, and they read the next focus out of the ctrlFocus input.

My fix is to collect the form's successful controls from Html the way a browser would. Every input of type text goes in with its HtmlDecoded value. A checkbox goes in as "on" only when its tag contains "checked". A select sends the value of its option marked selected="selected". I match inputs with a loose attribute regex instead of a fixed attribute order, because ASP.NET's rendering order isn't dependable. Hidden inputs stay with the existing regex, so the "__" fields aren't sent twice. Explicit fields have to win, so any collected value whose name matches a passed field is skipped, and the passed one is added at the end. That keeps one value per name, which matters because ASP.NET would otherwise join duplicates with commas. The "checked" test is a plain substring check and could misfire on an attribute value that contains that word. I accept that for this harness. The select regex assumes the selected option renders with selected="selected" before value, which is probably how WebForms writes it, though that's worth confirming.

Once the collection exists, the other helpers follow. Value(name) reads a field the same way the post would send it, so tests can assert on NUMBER$fldText or ctrlFocus. Follow asserts a 302, GETs the Location with the leading slash trimmed, and returns the url so the test can keep posting to the page it landed on. PostBack now takes extra fields as well, so a test can click a LinkButton while setting values. The target and the empty argument go first, and the explicit-field override still applies.

Driving the pages this way will surface server faults the tests then have to cover. Likely ones are assigning null instead of DBNull.Value to DataRow cells, the skip toggle having its enable flags reversed, and redirect urls that contain '#' or ':'. Those get fixed in their own files.

The tests should pin down several things. A newly filled field survives the next postback. Focus moves from DOCDATE to CUSTOMER after Enter. A Radar lookup redirect followed back fills CUSTOMER$fldText and its decode text. Toggling a checkbox shows as checked and is resent as "on". A refused empty field shows its validator asterisk.